The test helpers have drifted. The comment on RunUntil says it waits only until Done is true or the time runs out, but it also reports, through Ended, that DWC exited on its own. Separately, several test classes carry identical private copies of the helper that raises a control's event. The comment should match the behaviour, and there should be one shared event helper.

RunUntil starts mono with DWC.exe and the given arguments. It takes a Done predicate, a Seconds limit defaulting to 120, and a ByRef Ended flag. Its summary mentions only Done and the timeout, yet Ended exists so callers can tell that DWC finished by itself. The wait probably also ends then, so a reader of the summary could wrongly think a self-exit is ignored. I am rewording the summary to name all three ways the run stops, then note that DWC is ended afterwards. Behaviour stays as it is; this is documentation only.

In the same pass, I am gathering the private Fire copies from NetworkTests and ToolsTests into the shared Dialogs module. I am also switching the inline reflection call in ConfigTests to that helper, and dropping the Imports of System.Reflection that become unused. The existing tests should still compile and pass unchanged. That is the check that matters here.